When a bus level starts away from any stop, the rear-mirror departure check fires as soon as play begins, and the correction panel can appear even though the player never left a stop. The departure check should run only after the bus has actually been at a stop.

In PlayerBusScript, allowRearMirrorCorrection starts out true. It is the flag that arms the one-time rear-mirror check made on departure. The check disarms it when it runs, and it is re-armed while a stop is set. Because it begins armed, a scene where the bus is not at a stop (for example, with the bay stop disabled) treats the first moment of play as a departure. The check then runs and can show RearMirrorCorrectionPanel for a stop that never existed. The fix is to let the field default to false, so the only thing that arms it is a stop being set. I prefer this to adding a separate "has been at a stop" flag because the existing re-arm path already expresses exactly that. I'll also update the doc comment to say the flag is armed while a stop is set and that a level starting away from a stop reports no departure.

A test should start BusRoute with BayStop deactivated, close the menu, run for about a second, and assert that the correction panel is not active. It should then confirm that the normal lesson flow still behaves as before. I should check that every path that sets a stop really re-arms the flag, because a level that starts already at a bay would probably otherwise lose its departure check.